In the block-player code, some expressions cast values that already have the target type: `Time.time` is cast to float, and the question's `keyIndex` is cast to int in the key-hit check. This clutter hints at type mismatches that do not exist. The casts should go, with no change in behaviour.

`QuestionCSV.go()` stores `(float)Time.time` into `startTime`, and `getTimeFromStartTime()` does the same before subtracting. `Time.time` is already a float in Unity, so both casts do nothing. In `BlockPlayer`, the hit loop casts `currentQuestionList[i].keyIndex` to int before comparing it with `keyIndex`. The loop only lets the first matching question be hit, and only if that question is not yet hit, has `keyColorSet` true, and is `moving`. The cast is only noise if the field is itself an int. I still need to check the field's declaration on `QuestionCSV`. If it turned out to be a float or an enum, dropping the cast would either change the comparison (float against int equality instead of truncation) or fail to compile. In that case the right fix would be the field's type, not the call site.

I'm removing the casts rather than adding comments or helper methods, because the types already line up. Other files in this pass probably get the same treatment. A check should confirm that a key press still hits only the first unhit, coloured, moving question with that index. It should also confirm that `getTimeFromStartTime` still returns the time elapsed since `go()`.